Some names in this program's code say the wrong thing, and that slows down anyone reading or reviewing it. The static field that holds the item-name reader is called `TextNames`, though it is an object that reads names, not a set of names. The flag for two-slot-wide footprints whose artwork is only three quarters of a cell high is called `tallArtworkPack`, the opposite of what its own comment says. The icon archive loop calls each zip entry `item` in a file that also deals with game items. Please rename these so the code says what it means. Behaviour must stay exactly the same.

The program keeps one private static instance of `ItemNameReader` in a field called `TextNames`. It is built at startup from the item entries in items.json and the traineddata path. It is warmed on the warm-up request, and it is called for every inspection and icon request through `Begin`, `Inspection`, `Tooltip`, `Label`, `NarrowByGeometry`, `Family` and `Readings`. The name reads like a collection of names. Calls such as `TextNames.Tooltip(...)` or `TextNames.Family(tooltip)` make a reader stop and check whether it is a lookup table or the OCR component. Its type is a reader, so I'll call the field `NameReader` to match the type and how it is used.

In the footprint blob check, `tallArtworkPack` is true when the footprint is two cells wide and the blob height is within a tenth of a cell of 0.75 cell. The comment just above it says exactly that: the artwork is shorter than a full cell. Calling the flag "tall" contradicts the comment and the arithmetic. "Pack" also hints at a specific item category that the condition never checks. `shortArtwork` describes what the condition actually tests. I'm only renaming the local. The condition stays as it is, including its use in the height tolerance check, where a true `shortArtwork` relaxes the `cell * .13` height requirement.

In the icon archive extraction, the loop variable over `zip.Entries` is named `item`. This file works with RatStash `Item` objects and item ids everywhere, so `item.Name` and `item.FullName` look at first like item metadata rather than archive entry names. `entry` is the natural name for a `ZipArchiveEntry` and removes that confusion. The checks stay identical: full name equals name, length 28, `.png` suffix, first 24 characters all hex, otherwise throw "Invalid icon archive". The `ExtractToFile` call into the temporary directory stays the same too.

I considered going further, for example splitting the name-reading calls behind a helper or changing the `ItemNameReader` API itself. That would mix behaviour risk into what should be a zero-risk cleanup. The field is private to this static class, so a rename inside this file covers every use. The compiler will flag any reference I miss, which makes a plain rename the safest option. Both locals are scoped to their blocks, so renaming them cannot clash with anything else. I still need to check that no other local in the blob loop is already called `shortArtwork`, and that nothing in the extraction method already uses `entry`.

Every place the field is touched has to move together. That covers the initialisation and `Warm` call, the `Begin`/`Inspection` path, the icon request path with `Tooltip`, `Label`, `NarrowByGeometry` and `Family`, and every diagnostics object that puts `Readings` under `NameReadings`. It also covers the named-visual ranking that adds a "named_visual" entry to `Readings`. The JSON property name `NameReadings` is an anonymous-type member name, not the field name, so replies keep the same shape.

There is no new behaviour to test. What matters is that nothing shifts. Existing tests or fixture runs for inspection and icon requests should give identical `ItemId`, `Source`, `Confidence` and diagnostics output. The icon archive unpacking should still accept well-formed archives and reject entries with paths, wrong lengths or non-hex names. If a footprint test exists for a two-wide, three-quarter-height blob, it should still be accepted.